Scene checks across the gameplay scripts compare the loaded level or the active scene's build index against bare numbers: 2 for the main game, 4 for the tutorial, 1 for the main menu. Nothing says what those numbers mean except the odd comment, and some comments ("level 2", "level 4") are only as clear as the reader's memory of the build settings. Reordering scenes would break many places silently. Each check should name the scene it means, so the code is readable and easy to keep in step with the build settings. Game behaviour must not change.

Today the player controller decides behaviour by comparing against literal scene indices. `OnLevelLoad` switches on `level == 2` and `level == 4`. The shield, ceiling-hit, damage, control-activation and auto-play paths test `LoadableObjectManager.loadedLevel == 4` or `== 2`. The water handling and death handling read `SceneManager.GetActiveScene().buildIndex` and compare it to the same numbers. The spawner, canvas, pause screen, bonus interface, parachute man and cloud/sun loader do the same thing, and the canvas and pause screen call `LoadLevel(1)` to return to the menu. The numbers only make sense if you already know the build order.

The root problem is that the meaning of each index lives in people's heads and in a few comments, spread over dozens of call sites. A scene inserted or reordered in the build settings would quietly send the tutorial down the game path, or the reverse. Nobody would get a compile error, and the failure would look like odd gameplay bugs.

I plan to put named scene identifiers on `LoadableObjectManager`, next to `loadedLevel` and `LoadLevel`, with explicit values fixed to the current build indices: Game as 2, Tutorial as 4, MainMenu as 1. Every literal then becomes a cast of the matching name. I am deliberately not changing the type of `loadedLevel` or the `int level` parameter of `OnLevelLoad`. That override signature is shared by every `LoadableObject`, and `buildIndex` from Unity is an int anyway. Converting everything to the enum type would spread far wider, for no change in behaviour. An enum beats a loose set of int constants because the scene identities stay grouped in one place, and a later step could switch the signatures over cleanly.

The exact values are the main risk. If any member differs from today's literal, behaviour changes everywhere it is used, so I will set the values explicitly rather than rely on declaration order. In the cloud/sun loader's `switch`, a cast of an enum member to int is still a constant expression, so the case labels stay valid. I will keep the existing mix of `loadedLevel` checks and `SceneManager.GetActiveScene().buildIndex` checks as they are. The two may well differ during a scene transition, and unifying them is a separate decision that needs its own look. Comments that say "level 2" or "level 4" will become stale next to the new names, so I would like to reword them. At minimum they should not contradict the code.

Apart from the files already being touched, I still need to look for remaining literal comparisons against `loadedLevel`, `buildIndex` or `LoadLevel` elsewhere, such as the tutorial, intro level and loading manager. `CustomLoadingManager.world` comparisons (`world < 2`, `world != 2`, `world == 2`) are a different concept and must be left alone, even though the number looks the same.

For testing, the key check is that each named value equals the index of the intended scene in the build settings. An editor test could load the build scene list and confirm that Game, Tutorial and MainMenu map to the expected scenes. Beyond that, play-testing should confirm the same behaviour as before. The tutorial should still suppress laser and rock damage, show only one bonus, and bounce the player off water. The game scene should still run quests, parachute generation and death handling. Returning from pause or the canvas should land on the main menu.